The AES helper class keeps a static 16-byte all-zero array named `_key1` and assigns it to the cipher's IV in each encrypt and decrypt method, while the real key comes from the `strKey` argument. The name reads like a second key, which confuses anyone reviewing or changing this code. The array should have a name that says it is the zero-filled initialization vector. Its bytes and the output of every method must stay the same, so previously encrypted data still decrypts.

Right now the class declares `_key1` as a private static array of sixteen 0x00 bytes. Three places use it. The string-based `AESEncrypt`, a second encryption path that writes `inputByteArray` through a `CryptoStream`, and the decryption path that reads from `cipherText` each create a cipher with `Rijndael.Create()`, set `Key` from `Encoding.UTF8.GetBytes(strKey)`, and then set `IV` to `_key1`. So the array is never a key. It is only the IV. Calling it `_key1` suggests a key slot and invites someone to treat it as key material.

The fix is a rename to `_zeroIV`. The name says both the role and the content. I am not turning it into a computed value like `new byte[16]` or changing its type or visibility. That keeps the scope to naming only, with no change to behavior. It is private, so only this class refers to it, and all three assignments have to move to the new name together or the code won't compile. Whether the IV should stay a fixed value is a separate question that deserves its own look. Changing it here would break every ciphertext produced so far.

Nothing about the byte contents or the padding logic in `AESEncrypt` changes. A test should pin down that, for a fixed key and plaintext, each encrypt method still produces the same ciphertext bytes as before. It should also check that decrypting that ciphertext returns the original input. That shows the IV value is exactly what it was before the rename.